Clearing stage 315, the last stage of the last world, should leave the player's open stage at 315. Today the progress code allows unlocking up to 415, a stage the game doesn't have. Going back to stage select should then show 315 selected with Start available, not a broken world-4 entry.

In DF_DataBase.ClearStage, clearing the fifteenth stage of a world computes the next world's first stage, which is 401 after 315. That value is stored in DF_OpenStage whenever it is above the current open stage and at most 415. The comment on GetCurMode also lists a 401–415 range. The stage select scene probably can't map 401 to anything, so the player lands on a dead list entry. I'll lower the cap to 315 and fix the comment, so that clearing 315 leaves DF_OpenStage at 315. I'm keeping the cap in place rather than adding a special case for 315, because one upper bound covers every overflow path. The SaveDataTests case that cleared 415 needs rewriting to open 315, clear it, and expect 315.

For StageTests I'll add an end-to-end test. It plays stage 315 with DF_OpenStage set to 315 and clears both waves. It then asserts that GetCurOpenStage is still 315. It then loads DF_SelectStage and checks that the Maplist item at index 14 carries 315 and that btnStart is shown. Running the whole flow catches any scene-side breakage the database check alone would miss.